In the scene this setup code builds, the planet structure view has no ground grid. The planet-system view's LateUpdate still updates that grid even while it is hidden, so it hits a missing reference. The structure view needs a working ground grid, hidden by default as the options require, ready from load as in the real scene.

Right now the setup wires the orbit motion and its finder for the views, but it never gives `sss3.view_planetStructure` a `groundGrid`. `ViewPlanetSystem`'s LateUpdate updates that grid, and its options (which OptionsSSS3 never resets) keep it hidden. So the update runs against a grid that does not exist. In the real scene the grid wakes with the scene's load and builds its materials in Awake. Here, though, a view's parts only wake when that view is shown. If I simply create the grid under the structure view, its Awake would probably wait until the view is first shown, and LateUpdate could touch it before its materials exist.

So I build an inactive "groundGrid" object with three placeholder quads. I add `GroundGrid` and assign `quad0` through `quad2` from its children. Then I activate it on its own so Awake runs at once, and only after that parent it under the structure view with `SetParent(..., false)`. The grid stays hidden through its options, not through being inactive. A test should check that LateUpdate runs without error before the structure view is ever shown, and that the grid's materials exist by then.